The band-drawing routines in the charting renderer have meaningless names like rbjyh and rbjyi. Anyone reading the band pass has to open each method to find out which axis binding it handles. Please give them descriptive names so the Y-axis and X-axis band paths are obvious wherever they are called.

In the band loop the code checks band.m_enumBinding. When it equals AxisBinding.YAxis it calls rbjyh, which also takes yAxis. Otherwise it calls rbjyi, which has no yAxis parameter. Both calls pass the same band, clipBands, xAxis, layer, range, viewport, clip and scale arguments. The doc comments on those private methods say what each one draws, but the names at the call site don't. I'm renaming them to DrawYAxisBand and DrawXAxisBand to match the branch on binding. This is a pure rename: the signatures, the argument order and the surrounding clip and highlight-colour handling stay exactly as they are.

The same cleanup touches sibling helpers in other files, such as rbkdy, rbkam, rbjyl and rbjud. It also touches comments that mention those old names, and those comments need the new names too. Any remaining references to rbjyh or rbjyi elsewhere still need a check so the build stays clean. No behaviour changes, so existing band rendering tests should pass unchanged. One worthwhile check is that a Y-bound band and an X-bound band still render the same as before.